The ShopSign wrappers do not line up with how the interop layer's il2cpp_runtime_invoke probably declares its exception parameter. They pass the exception slot with `ref`, which probably no longer matches and so stops this and the sibling wrapper classes from compiling. I want every native call in ShopSign (the minimap icon table, the serial type and the constructor) to build against that declaration again. Each call should still report a native exception as a managed one, so that a failed native call is never mistaken for success.

Each wrapper in ShopSign follows the same pattern. It declares `IntPtr ex = default(IntPtr)` and calls IL2CPP.il2cpp_runtime_invoke with the method pointer, the native object and a null argument array, passing the exception slot as `ref ex`. It then calls Il2CppException.RaiseExceptionIfNecessary(ex) before it touches the result. GetMinimapIconTable and GetSerialType resolve the method through il2cpp_object_get_virtual_method, so a native override wins. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly.

The problem is the `ref` at the call site. The exception parameter of il2cpp_runtime_invoke is probably declared as an output parameter, because the native side only writes to it and never reads it. C# does not allow a `ref` argument for an `out` parameter, so these calls probably fail to compile. ResourceTable, JobInfomationData and TradeConditionFunction have the same pattern with the same `ref`, so they need the same fix. Further wrapper classes probably do too, and a project-wide search for `, ref ex)` and the `ref ptr` and `ref intPtr` forms still needs doing.

I could add a `ref` overload to the declaration, or switch the declaration back to `ref`, so the call sites stay as they are. I won't. `out` states the real contract: the callee fills the slot and the caller has no input to give. Changing the shared declaration to suit the callers would spread the wrong meaning, and an overload would leave two entry points that do the same thing. The fix is to swap `ref ex` for `out ex` at each call site and leave everything else alone. The `default(IntPtr)` initialisation becomes redundant under `out`, but it does no harm. I'll keep it so that the change stays small and consistent with the other classes.

The order still matters. RaiseExceptionIfNecessary has to run before GetSerialType unboxes its result and before GetMinimapIconTable wraps its returned pointer. If a native exception comes back, the result pointer may be invalid, and GetSerialType's unbox has no null check. Switching to `out` does not change that order. A null exception pointer still means success, and GetMinimapIconTable still turns a null native result into a null table.

For testing, the main check is that the project builds with every wrapper class changed together. Beyond that, a test should call GetSerialType and get back the expected int. It should construct a ShopSign and read GetMinimapIconTable, and also cover the case where the table comes back null. Last, it should force a native method to throw and confirm that a managed Il2CppException comes out of the wrapper, rather than a bad unbox or a silent success.